In the abortion-event save routine, the local variable `rpAnimal` does not always hold the animal's RP. It can also hold the traceability code or the electronic ID, whichever is found first. The name misleads anyone reading or reusing it. Please give it a name that says what it really holds. Behaviour and log output must not change.

When `bovino` is not null, the save routine fills `rpAnimal` with `bovino.RP ?? bovino.Trazabilidad ?? bovino.IdentificadorElectronico`. The comment already says it is a display identifier, chosen as the first non-null of those three. When `bovino` is null it stays an empty string. The "Aborto Modificado" trace message is the only place I see it used. So the name "RP" is wrong whenever the animal has no RP and the fallback supplies the traceability code or the electronic ID.

I could instead keep the name and add a comment, or split the value into three separate variables. Neither gains anything over simply renaming it to `identificador`, which matches what the comment describes. I will rename both the declaration and the trace usage. The coalescing order, the empty-string default and the message text all stay the same. A quick search for other references to `rpAnimal` in the method is still worth doing. A check would only need to confirm that the log line reads exactly as before, for animals with and without an RP.